Two problems in the email helper. The server check in `Exists` opens a TCP connection that is never released, so repeated checks leave sockets open. `ToHtml` puts the raw address into markup, so characters like quotes, ampersands or angle brackets break the link. Both should be fixed.

`Exists` creates a `TcpClient`, connects, reads the server's replies and ends with a QUIT through `OperaStream` before returning true. Nothing ever disposes the client. The middle of the method probably has other exits, such as an early false or an exception from `Connect` or a read, and those leak the connection too. I'll wrap the whole body in a using block so every exit disposes the client. Adding `Close` calls before each return would be easier to get wrong and would still miss thrown exceptions. The `StreamReader` over the network stream should be released along with the client, though that is worth confirming. The QUIT and `return true` move inside the block, and the behaviour on the success path stays the same.

`ToHtml` concatenates the email into both the href attribute and the link text. An address containing a double quote ends the attribute early, and `<` or `&` produce malformed output. I'll HTML-encode the value once with `WebUtility.HtmlEncode` and use it in both places. The `mailto:` prefix itself needs no encoding.

A test should check that an ordinary address comes back unchanged. It should also check that an address containing `&`, `"` or `<` appears as entities in both the href and the text. `Exists` needs a live server, so it is hard to unit test.